The configurator's drawing and screens (132) log performance events by names that the performance-data event enum does not have. That code cannot compile against the library today. Add those event names so every usage recording from the configurator resolves to a distinct value.

The enum in ZALDETIA.CommonLibrary.PerformanceData currently ends at InstallationCharge = 10177, which 078 MasterControlQoute appended. The configurator's drawing refers to IsometricViewsPerUserSession. Its screens refer to several more members: ApplyCompanyDefaults, DeclineCompanyDefaults, FeatureSearchValueEntered, GuidedProductSelectionSearch, GuidedProductSelectionUsed, InfoLink, NomenclatureSearch, PartialProductMatchListResort and ZeroProductMatchesFound. I append these after the last member with explicit, consecutive values from 10178 to 10187. Each one is a separate tracked event, so none of them should be an alias of an existing member. Appending keeps every earlier value unchanged, which matters if these numbers are stored or reported. Other enums are extended the same way for 132, each in its own file.

InstallationCharge already ends with a trailing comma, so the new members can follow it as it stands. The new block uses spaces for indentation while the closing brace uses a tab; that is harmless. I still need to check that no existing member already uses 10178–10187. A test should confirm those values are unique and that the old numbers stay where they are.